In the aquarium screen, switching from the own tanks to the event tab leaves the base tank's fish swimming in the scene. The event tank's fish list empties and refills its rows, but the 3D fish models already placed in the scene stay, so the event tank looks as if it holds its own fish plus every fish of the tank shown before. The event tab should show only the event tank's fish models. The existing event-tab test should also cover this: open on the base tank with its fish first, then switch tabs.

When the event tank's fish arrive, the reply handler in PacketAnalyzer_fishing clears the rows under aquaCom.EventFishGrid and then builds the new ones. It never touches the fish models. Those live under the scene's "FishCrowd" object, and they were spawned for whichever tank was shown before. Coming from the normal tab, that is the base tank's fish. They stay parented there, and the event fish's model is added next to them.

The fix belongs in that same clearing block. Right after the grid rows are destroyed, I look up "FishCrowd" and destroy each of its children. I considered clearing the crowd from the tab button's click instead. But the reply handler is where the event list is rebuilt, so clearing there keeps the models and the rows in step whichever path triggers the reload. I iterate by index up to childCount with DestroyObject. That is fine because the destruction is deferred to the end of the frame, so the child count does not shrink while I loop. The models of the outgoing tank then disappear before the event fish's model is loaded. Whether "FishCrowd" always exists in the aquarium scene when this reply lands still needs a look. The test scene's AquaManager gets its m_FishCrowd from that same lookup, so it is present there.

The event-tab test currently starts from a bare AquaScene(). Nothing has populated the crowd before the tab switch, so it cannot notice leftover fish. I want it to open on the own tanks the way HarvestGathersTheSelectedTanksGoldMovesAndSellsAFishAndSellsATank does. So I move that test's setup into a helper, OwnTanks(). It covers the tank grid, the shop list, the harvest panel labels and the popup root, and sets IsMissionAqua to false. Both tests call it. In AquaScene() itself I wire am.m_FishCrowd to the scene's "FishCrowd" so the manager spawns models where the assertions look.

In the event test, after the first frame, I reply to "aquarium_list" and "aquarium_fish_list" and let the fish load. Then I assert that FishCrowd holds two children, the base tank's fish. That pins down the precondition, so a later count of one is meaningful rather than trivially true. After clicking the event tab and loading its fish, I assert that FishCrowd has exactly one child, the event fish's model alone. Without the clearing, that count would be three.

The harvest test's behaviour should not change; it only gets its setup from the helper now. I should still check that the extra replies in the event test don't shift the later requests it expects, such as the event fish list and the Fish_info steps.